On the very first run, while the guide is showing, pressing the hangar or home button from the battle screen freezes the game for good. The back-to-main-menu walk never ends because the guide blocks every back step. These buttons should simply do nothing there and leave the player on the battle screen. A regression test should cover this, along with a few nearby menu behaviours that currently go unchecked.

In MenuBackController, the home and hangar handlers call BackFun in a while loop until curstate is mainui. The existing comment already admits that a state whose back step never reaches mainui, such as loading or getreward, makes the loop spin forever. The first-run guide is one more such case. I am making both loops remember the state before each BackFun and break when it comes back unchanged. I prefer this to listing the blocking states, because it covers any state where a back step does nothing, including ones added later. In the store path the existing garageui early return stays as it is. OnDestroy should clear instance only when it equals this, so that a stale object being destroyed cannot null out a newer controller.

In the test, I add a guided case to the back-navigation fact: reset, load run 0, click battlebtn, then click hangarbtn and homebtn. Today this hangs, so I run the clicks on a Task and require it to finish within 5000 ms. A regression then fails instead of freezing the runner. The test then asserts the state is still battleui. While I am in this file, I also extend the rank test to check the needrankbtn hint text after enable_garage(2), and the level test to pin the exp levels and the stored exp value after Prefs.SetExp.